Some of the V403 interface files have default-implemented members, the ReturnValueProvision, MaxGradient and Monotony placeholders, that are indented with tabs. The surrounding code uses spaces. These blocks should be re-indented to match their files so the source reads consistently and doesn't stand out in editors or in later reviews.

In IAsynchronousServerCallResultPoint, the HasReturnValueProvision and ReturnValueProvision members and their summary comments are indented with two tabs. Everything around them uses spaces, so the block renders misaligned depending on the tab width. The same tab-indented placeholders show up in IInternalTriggeringPoint, IModeSwitchPoint, IVariableAccess and IParameterAccess, and likewise for the MaxGradient and Monotony members in ISwAxisGrouped and ISwAxisIndividual. In some files this also affects neighbouring declarations such as CreateSwDataDefProps or CreateArParameter. I'll fix all of them together rather than one file at a time.

Each block should take the indentation its own file already uses. Most files use eight spaces, but IInternalTriggeringPoint uses four inside its interface, so I match that rather than applying one width everywhere. The change is whitespace only. The summaries, the `return false` getters, the exception messages and all signatures stay exactly as they are, so behaviour and the public API don't change. A build is enough to verify it. Running a search for leftover tab characters under the V403 namespace is probably worthwhile, because more files may have the same problem.